When a null or invalid filter value asks for every item, the rebuilt filter lists one index too many: the value equal to the collection's count, which points past the last stored entry. It should list only indexes that refer to real entries.

In the DEFAULT_FOR_ALL_ITEMS case, the filter calls ClearFilter(cItems.Count) and then adds every i from 1 through cItems.Count inclusive. The summary describes the result for 3 items as [3,1,2,3] with 4 returned. Item indexes here start at 1, so the valid ones for cItems probably run below Count. The upper bound of Count therefore adds an index with no matching entry, and any caller that walks laFilter and reads cItems at each index probably fails or reads the wrong slot on that last one. The fix is to make the loop bound strict (i < cItems.Count). With 3 stored entries the filter becomes [3,1,2] and the method returns 3. I also need to update the summary to match. I leave ClearFilter and the count entry it writes as they are, though I still need to check that its argument agrees with the new item range.

The EMPSUID and GROUPSUID branches are a separate path, and I should confirm they use the same index range. A test should build a collection with a known Count and pass a null value. It should then check that every index in laFilter is below Count, that the list matches the documented [3,1,2] shape, and that the return value equals laFilter.Count. It should also cover an empty or single-entry collection, where the loop adds no indexes.